When a communication has only a string id, its fetched body is saved against numeric id 0. The body then never reaches that message's row, so it cannot be read offline. The body should be stored on the message's own row, the way its attachments already are.

Right now, after the content response is parsed, the code calls comunicacionesDao.addContent with comm.IdComunicacion in every case. The comment above that call admits the problem: a message that has only a string id has IdComunicacion left at 0. The update therefore targets id 0 instead of this message, and the body is lost for it. The attachments code below already handles string-id messages, so the body should follow the same rule.

I'll branch on IdComunicacion != 0. When it is nonzero, I keep the existing numeric call. Otherwise I call a new DAO overload that takes the string id and matches IdPersona, IdComunicacionString and TipoUsuario. I'm adding a separate overload because I don't want to change the numeric query. For the same reason, the string-id marcarComoLeida should also filter by person and user type, so it stops marking other people's copies as read. A test should cover three cases. A message with a string id and numeric id 0 ends up with its content on its own row. A row for another person that shares the string id stays untouched. A message with a numeric id still behaves as it does now.